When several page transitions are requested in quick succession (a push followed at once by a pop, or a few shows in a row), the animator does not reliably play them in the order they were asked for. A pop requested right after a push can be refused with "Pages are not available to pop-out" because the push has not landed yet. A pop that finds the stack already emptied can also leave later transitions stuck for good. Transitions should run strictly in call order, a pop queued behind a pending push should be accepted, and one failed pop should never stall the animator.

Today Push, Pop, Show and the fourth transition method each hand a work item to ThreadPool.QueueUserWorkItem. The item logs, blocks on autoEvent.WaitOne() until the running animation's Completed handler sets the event, and then marshals the page change onto the dispatcher. The UI thread never blocks, but the ordering comment ("Push calls queue up behind each other") is only hopeful. When several pool threads are parked on the same AutoResetEvent, a Set releases one of them, and nothing says it is the one that was queued first. The pool also gives no guarantee about the order in which items start. So a quick push-then-pop, or two shows, can swap.

Pop has two more problems. Its early check throws whenever pageStack is empty at call time, even if a Push is queued ahead of it that will fill the stack before this pop runs. Inside the work item the second check, which catches a stack emptied by an earlier queued Pop, returns without setting the event. At that point the event has already been consumed by WaitOne, and no animation started that would set it again. Every transition waiting after it then waits forever.

My plan is to keep a single Task field that is the tail of a chain, starting as Task.CompletedTask, and have each method replace QueueUserWorkItem with ContinueWith on that tail, storing the new tail back. Each transition then starts only after the previous continuation finishes. Since a continuation finishes only once its WaitOne returns and its dispatcher Invoke completes, calls run in the order they were made, and only one pool thread waits on the event at a time. I am keeping autoEvent as the signal that the animation is done. The chain handles ordering and the event handles "animation finished", and nothing else in the class has to change. ContinueWith with default options also runs after a faulted antecedent, so an exception in one transition does not break the chain. A continuation chain seems simpler than a dedicated worker thread with a queue, and it fits the existing lambdas almost unchanged.

On Pop's entry check, I throw only when the stack is empty and the chain is already complete. If transitions are still pending, a push may yet fill the stack, so I let the pop queue, and the in-queue check handles the case where it ends up empty. That path must now call autoEvent.Set() before returning, because no animation will do it. I also want to update the comments to match. The field is assigned without a lock. That is probably fine because these methods are called from the UI thread, but the callers still need a look. ContinueWith uses TaskScheduler.Current, which should be the default pool scheduler from ordinary UI code. If it were ever the dispatcher, the blocking WaitOne would freeze the UI, so the call sites are worth checking.

On the dialog side, the No path currently calls PopOutSAMLPage even when OnShowExitWarning has already popped the page. Guarding it on IsXAuthSAMLRequired avoids a redundant pop that would hit the empty-stack path. Separately, the screen copy leaks the GDI handle from GetHbitmap, which I am deleting in a finally.

Tests should pin down several behaviours. A push immediately followed by a pop must not throw and must end with the original page. A sequence of shows must present pages in call order. A pop on an empty stack with nothing pending must still throw. A pop that finds the stack empty while queued must log, and the transition after it must still run rather than hang.